Several test classes each carry their own copy of the loop that splits a parameter object's ToString text into lines and feeds each key and value into ParsePropertyFromString. The TDS buckets round-trip test should use one shared way of reading that text, so the format is parsed identically everywhere and kept in one place.

The TDS buckets test builds a TDSBucketsParameters, turns it into text with ToString, and reads it back into a fresh instance. It does this by splitting on Environment.NewLine, dropping empty entries, cutting each line at the first '=', and passing the key and the rest of the line to ParsePropertyFromString. The same loop appears almost word for word in the swept, stepped, DANL, fast burst and settings tests. Shared test code is taking over that job, including the binary round-trip, and its ReadText takes the text and a callback. So here I only need to hand it parameters.ToString() and parsed.ParsePropertyFromString.

It matters that the shared reader splits lines the same way: values may contain '=' and blank lines must be skipped. The test itself does not change. Assert.Equal(parameters, parsed) still fixes equality after the round-trip, and the clone checks stay as they are.